In the meter property dialog, typing a non-numeric or empty value into X, Y, Width or Height is not caught when the user confirms. Only the name and the segment count are checked. The dialog should reject such entries with a clear message before anything is applied, as it already does for a bad name or segment count.

Today the meter dialog's IsValid checks the name first. It must be non-empty with no space. Then it requires nSegments to parse as an int in the range 1..100, and it stops at the first failure with a PropertyValidationError. The position and size boxes are never checked. They are probably converted later with Convert.ToInt32, which throws on empty or non-numeric text. That likely leaves the meter half-updated, the way the picture box and spin box dialogs are.

I'll add a layout check between the name check and the segment check. It uses int.TryParse on xPos, yPos, width and height and shows a new sIllegalLayout message. The same text goes into the sibling dialogs so they all behave alike. I'm using TryParse instead of catching the exception so no partial write can happen. I'm not adding range limits here, because none exist elsewhere. I'll update the summary comment to match. A test should show that an empty or alphabetic Width gives the layout message and returns false. It should also show that a bad name is still reported first, and that valid integers pass on to the segment check.